In the one-time (一次性) settlement case for a promissory note, the interest line recomputes the sign-flipped balance that the line above it has already put in `re.Out`. Make interest build on the settled amount directly so the two values cannot drift apart. The comment should also read clearly.

In the `emDebtIOMode.一次性` branch, `re.Out` is set to the balance, with the sign flipped when `acc.AccType` is `emAccType.Debt`. The very next statement repeats that same conditional expression and multiplies it by `acc.Rates / 100` to get `re.Interest`. Today the two copies give the same value. But if the rule for the settled amount ever changes in one place and not the other, interest would be figured on a different base than what is actually paid out. The comment also puts the sign flip in a separate sentence at the end.

I will compute interest as `re.Out * acc.Rates / 100`. That ties it to the settled amount and keeps the result the same for both Debt and non-Debt accounts. I will keep the `Out` assignment as it is rather than pulling it into a local variable, since the one line is enough. I will also reword the comment so the 借款单 sign note sits with the settled amount, and keep the example where balance 1000 at Rates 5 gives 50.

A test should pin down that case, plus a Debt account with a negative balance, where both Out and Interest come out positive.